When the boot test fails because the game never reaches the home town, the failure message shows only the last screen dump. Whatever the Player wrote to standard error (exceptions, errors, warnings) is lost, so it is hard to tell why the boot stalled or crashed. The failure output should also include the game's error and warning output from that run, so a failing boot can be diagnosed straight from the test result. Separately, if the Player has already exited, the test should still shut it down and finish cleanly rather than trip over the dead process.

StartToHomeTown launches the Player through dotnet with standard input and output redirected. It loops: it sends "dump", reads a dump with ReadDump, and stops once IsHomeTown is true, the 60-second deadline passes, or the process has exited. Then it writes "quit", closes input, drains output and waits for exit. Standard error is not redirected at all. So when the game throws during boot, the diagnostic goes to the test runner's console, or gets lost, while the assertion message carries only the joined dump. That dump is often empty or partial in exactly the case we care about.

I want to redirect standard error and collect its lines into a per-test errors list field. Standard output is read synchronously in the dump loop. If I also read stderr synchronously, a chatty stderr could fill its pipe buffer and block the child while the test waits on stdout. Using ErrorDataReceived with BeginErrorReadLine avoids that deadlock. The handler runs on another thread, so I lock the list when I add to it and again when I read it. I skip null Data, which marks end of stream. The list lives on the instance rather than per call, so errors from both starts in the test accumulate. That is acceptable and probably useful, because the second report then also shows whether the first run complained. A small Report helper joins the dump and the errors, and both assertion messages use it.

There is also the already-exited case. The loop can end because player.HasExited is true. Writing "quit" to a dead process's stdin can throw an IOException on a broken pipe, which would hide the real failure behind an unrelated exception. I guard that write with a HasExited check. Closing stdin and reading the rest of stdout afterwards should still be fine, although there is a small race where the process exits between the check and the write. WaitForExit, called without a timeout, should also flush the asynchronous error reading before the report is built.

To verify, the existing test should still pass unchanged on a healthy boot. On a forced failure, such as a Player that throws at startup, the assertion message should contain the exception text from stderr instead of only an empty dump.